In the WPF gradient scale rendering, the last color step is clamped against the wrong rectangle, so it can stop short of or run past the gradient's right edge. The steps should end exactly at the gradient's right edge, and the sibling renderers have matching clamp fixes.

Inside the step loop, widths come from an even split, with a remainder spread one unit at a time. On the final step (step == stepCount - 1), the code caps stepWidth so the step does not reach past stepRect.Right. But the steps fill gradientRect, and stepRect is a different rectangle. If stepRect's right edge differs from the gradient's, the last step is trimmed wrongly or allowed to spill over. The fix is to clamp against gradientRect.Right and to update the comment to match. The same clamp is wrong in the bindable and WinForms charting code too, and is fixed there against the bar and r2.

I keep the guard as it is. When x + offsetX already equals or passes gradientRect.Right, stepWidth comes out zero or negative, the `0 < stepWidth` check skips the call to amydk, and offsetX still advances. A test should pin down that the last step's right edge equals gradientRect.Right whenever the uncapped width would pass it.